The GlobalPayments PAX plugin still uses its own names for connection states, setting keys and the connection error code. The shared plugin contracts now use one common vocabulary that the other payment plugins are moving to. As it stands, this plugin no longer matches the shared enums. Please bring it in line so it builds against them and reports connection state the same way the other plugins do. Keep its current behaviour: the first status always raises an event, and closing reports the same status as a failed connection.

Right now the PAX plugin starts its `connectionStatus` field at `ConnectionStatus.TERMINATED`. It reads `SettingType.IP_ADDRESS`, `PORT` and `TIMEOUT` to connect, and reports `CONNECTED` on success. It reports `ERROR` in several places: a failed connect, a failure in the init path, `CloseAsync`, and a failing `GetConnectionStatusAsync`. A failed connect also logs and throws with `EAErrorCode.CONNECTION_ERROR`. The shared enums have been renamed to a common set. The other plugins use `Active`, `Inactive` and `UnInitialised` for status, `IPAddress` and `MainPort` for settings, and `FailedToConnect` for the error code. So every one of these references has to move to the new names.

The choice of mapping matters more than the renaming itself. `CONNECTED` becomes `Active` and `CONNECTION_ERROR` becomes `FailedToConnect`, which are direct equivalents. The timeout key maps to `TimeoutValue`. For `ERROR` I use `Undefined` rather than `Inactive`. Network International uses `Inactive` for its failures, but this plugin's `ERROR` never meant "cleanly disconnected". It covered exceptions and unknown state, and `Undefined` is the closer fit. The documented rule that termination reports the same status as a failed connection still holds, because both now report `Undefined`.

The starting value needs care. The comment says the field starts at a value that differs from both the success and error statuses, so the first report always counts as a change and raises `ConnectionStatusChanged`. `UnInitialised` keeps that property because it is neither `Active` nor `Undefined`. Picking `Undefined` there would silently drop the first failure event. The comments still name the old values, so they need updating to match. The setting keys changing names probably means stored settings written under the old keys need a migration or default somewhere. That still needs a look in the settings service. Logging levels here are already the uppercase `ERROR` and `WARNING`, so those calls need no change.

Tests should pin down five things:
- A fresh instance that connects successfully raises exactly one event with `Active`.
- A fresh instance whose connect fails raises `Undefined` and throws an `EAException` with code `FailedToConnect` and the message "Could not establish connection with the terminal", with the original exception as the inner exception.
- After a successful connect, closing raises `Undefined`.
- A failing status query returns `Undefined`.
- Repeating the same status raises no second event.